On the wellpad group flowline settings, the production and water injection insulation dropdowns are filled with option settings that no longer line up with the insulation helper's current vocabulary. The wider codebase is moving to the same set of names. I want both dropdowns to list insulation types with no insulation material, with units shown, and with the sentence-case polyurethane foam label, so the form builds and reads consistently.

Right now both combos set UseEnumeration and fill Items from InsulationHandler.UiInsulationSpecificTypes, passing IncludeInsulationMaterial.ThermalInsulationOnly, IncludeUnits.Both and InsulationPolyurethaneFoamDisplayStringType.FullDescriptionNoK. Neighbouring code is being moved onto other names: ComponentType.ONSHOREPIPE, Material.Flexible, the ...Flowline subcomponent members, and InsulationPipeInPipeDisplayStringType.PipeInPipe with PolyurethaneFoamSentenceCase in the onshore pipeline sheet. So these three arguments are probably stale too and need to become IncludeInsulationMaterial.No, IncludeUnits.Yes and PolyurethaneFoamSentenceCase. The onshore pipeline label uses IncludeInsulationMaterial.Yes, but that is a single caption. Here the dropdown only picks a specific type, so leaving the material out fits. The comment above the production combo states the option set, so it has to be reworded to match, and it should still say both combos share identical options.

I keep the two calls identical rather than letting them drift. Items is still assigned before QValue is bound from _Properties, so the selected value has an entry to show. What I still need to check is whether the enumeration values stored under Flowline_ProductionInsulationSpecificType and Flowline_WaterInjectionInsulationSpecificType appear in the new item list. If the list filters differently, a saved value could come up blank. A test should confirm that both combos get the same items and that a previously saved specific type still appears as the selection.